The Installed page can list the same installed mod twice when a load starts while an earlier one is still running, because both loads add their rows. A finished load should show each installed mod exactly once, even when loads overlap.

Right now the load in InstalledViewModel clears Items before anything else. Then it awaits _library.GetAllAsync, the catalogue lookup and _updates.CheckAsync, and only after those does it append one row per installed mod, sorted by slug. The comment claims the early clear stops a repeated load from duplicating rows, but that holds only when loads run one after another. If a second load starts during the first one's awaits, both clear up front. Then each one adds its full set after its own awaits, so the list ends up doubled.

My fix is to clear Items a second time, right after the last await and just before the row loop. Nothing yields between that clear and the end of the loop, so whichever load fills last replaces the other's rows instead of adding to them. I keep the early clear so the page still empties at once while loading, and I reword its comment so it no longer promises no duplicates. A guard or a cancellation token would also work, but it needs more state. Clearing again is enough, because the last writer wins with a correct set. I should probably check whether Loading gets reset by the first load to finish while the other is still running. A test should start two loads with the library or update calls held pending, let them finish in either order, and check that Items has one row per installed mod.